The report tests cover the happy path, where the server stores and acknowledges a marker, but two cases are untested. A player who turns off sending reports to the server should keep the report locally, with nothing uploaded. A server that never answers should leave the player told that delivery is unconfirmed. The client-side marker test should also stop duplicating the with-note case that the network tests already cover.

Today MarkWithAndWithoutNoteIsRecordedOnBothSides types "/dl_mark chest ate my wood", then a bare "/dl_mark" through Example.Host.Type. It waits until the log shows "report saved on the server" twice, then checks both client marker rows and two submission files. NetworkTests.MarkerUploadIsStoredAndAcked already covers a marker with a note, so this test only needs the no-note case. I rename it to MarkWithoutNoteIsRecordedOnBothSides, type one bare mark, and assert that the client events.tsv contains the empty note row. The server row must still read "(no note)", and the submissions folder should hold exactly one .md file. A comment points to where the note case lives.

The new network tests need two things. Join has to accept client settings so one test can set "Send reports to server = false". That test should see "DiagLayer: marked: kept", never see "sending the report", and find no submissions folder. For the no-ack case I need a server that is alive but silent. Sending STOP to the process through a Signal helper does that better than shutting it down, and CONT resumes it afterwards so cleanup still works. The test should wait, with a longer limit, for "DiagLayer: delivery unconfirmed.". I replace ServerProcess.Type with Signal, so I still need to check whether anything else writes to the server's stdin.